When a tasklist has no full tasklist, the handler options popup currently stops early. The current task is never selected and the configurable areas are never updated. Such a tasklist should still select its current task and show the popup properly, the same as any other tasklist.

Right now the method finds `fullTasklist` and returns as soon as it is null. That early return skips three things: the matching against `_parentView.CoreWindow.CoreModel.Defaults.Tasks`, setting `HandlerOptionsList.SelectedItem = current`, and `UpdateConfigurableAreas(current)`. I'd rather not duplicate the selection code in a separate null branch. Instead I let the loop run over an empty task list when there is no full tasklist, so the rest of the method runs unchanged. The matching loop simply does nothing in that case.

The tricky part is `_isInitializing`. Its clearing probably happens in the SelectionChanged handler. Selecting null raises no SelectionChanged, so the flag would stay set, so I set it to true only when `current` is non-null. Whether reselecting an already-selected item also fires no event still needs a look. Tests should cover two cases. A null full tasklist should still select the current task and refresh the areas. A null `current` should leave `_isInitializing` false.